When a character that already has speeds (for example Fly 16 plus a Fly_SS entry of 5) is opened in the speed editor and the user presses OK without touching anything, the character's speed list comes back different from what was loaded. Opening the dialog just to look at it, and confirming, should never rewrite the data. The loaded speeds, including the extra Fly_SS entry and their order, must come through unchanged. This matters because GMs open this form often, and silent edits to stored stats are hard to notice and undo.

The designer code for this form wires six movement checkboxes, checkBoxWheeled, checkBoxTracked, checkBoxHover, checkBoxFly, checkBoxSwim and checkBoxClimb, to checkBox_CheckedChanged. It does this through their CheckStateChanged event, not CheckedChanged. The handler's own name says it was written for CheckedChanged. Each checkbox sits next to a matching text box (textBoxFly, textBoxSwim and so on), so the handler probably syncs a text box and the underlying speed entry whenever a box toggles.

My best guess at the cause is that the form ticks these boxes in code while filling itself from the passed-in list. Whatever guard stops the handler from acting during that fill is probably written against CheckedChanged, perhaps a temporary unsubscribe. A guard like that does nothing for a handler attached to CheckStateChanged. The handler would then run while loading and rebuild or touch the list, so a second entry such as Fly_SS could get lost, duplicated or reordered before OK is pressed. I still need to read the form's constructor and checkBox_CheckedChanged to confirm the exact path. Either way the mismatch between event and handler is the clear defect.

I would rather fix the wiring than add a separate "loading" flag inside the handler. A flag would work around the symptom and leave the designer subscribed to an event the rest of the code does not expect. Switching all six boxes to CheckedChanged makes the subscriptions match the handler's name and any existing detach or reattach logic. I'll apply it to every box, not only Fly, so the form behaves the same for each movement type. For ordinary two-state checkboxes, a user click raises both events, so interactive behaviour should stay the same. It would differ only if a box were three-state, which I should check. I should also search other forms for the same CheckStateChanged-to-CheckedChanged pairing, since this looks like a designer slip that could have been copied elsewhere.

The test should build a list holding a Fly speed of 16 and a Fly_SS speed of 5 and open SpeedForm on it with the flag the caller uses. It should invoke buttonOK_Click directly and then assert that the list's types read exactly "Fly,Fly_SS". That pins down both that nothing is dropped or added and that the order is kept. Fly is the right case because it has a companion entry that the checkbox handling is most likely to disturb.